Tests cannot enter the Game scene yet. The world manager needs an entity prefab and a player controller prefab, and the UI needs prefabs for inventory item cells, chat bubbles, health bars, damage text, quest log cells and text lines. None of these exist in the test host's assets, so the scene cannot be built and tests cannot sync entities, move the player or focus on things. The shared assets should provide these prefabs, correctly layered and tagged, so that tests can build the full Game scene and drive it through packets.

The static asset setup currently builds the terrain texture sheets, calls RegisterWorldResources for models, effects and clips, and registers the cursor texture and the animation controllers. It also builds the shared managers, including ResourceManager, the EntityNameText and the QuestMarker, whose QuestMarkerComponent is filled through Fill. It creates nothing that the Game scene instantiates at runtime. The WorldManager has `_entityPrefab` and `_playerControllerPrefab` fields, and the UI spawns cells, bubbles, bars and lines from prefabs. A Game scene built here would leave those fields empty.

I'll create these prefabs once, in a dedicated method called right after RegisterWorldResources, and expose them as internal static properties. The scene builder can then pass them into WorldManager and the UI components. Building them inside the scene builder would also work. Keeping them with the other assets, created once by the same static initializer, matches how models and clips are already handled, and it lets every test reuse the same objects.

The entity prefab needs more than a NetworkEntityComponent. Player focus probably works by a raycast against the entity layer and by checking the "Entity" tag, so the prefab gets that tag and the layer from `TerrainComponent.EntityLayerName`. The character and object models that get attached under an entity are hit by those raycasts too, so each model registered in RegisterWorldResources also goes on the entity layer. One thing to watch is that `LayerMask.NameToLayer` returns -1 for an unknown name, and assigning that as a layer fails. I need to check that the host knows both the terrain layer and the entity layer before this runs. Presumably it does, since the terrain code already uses those names.

For the player controller, I'll put a PlayerInputComponent on a new object and set its `_terrainLayerMask` and `_focusLayerMask` from the same layer names before calling Fill. That way Fill doesn't create defaults for them. Fill then gives the `_camera` field a child CinemachineVirtualCamera. I'll read it back and add a CinemachineOrbitalTransposer with a follow offset of (0, 14, -16), so the camera has a body to orbit with when the controller rotates it.

The UI cells go through the Widget helper rather than bare objects. Scripts such as InventoryItemUIComponent, DamageTextUIComponent and QuestLogCellUIComponent call GetComponent for CanvasGroup, Image, Button or TextMeshProUGUI on their own object. Widget adds those sibling components first, then sets the values and fills the remaining fields. The text line only needs a TextMeshProUGUI on a UI object. These prefabs have no parent, so they stay roots. There is one related gap: the quest marker probably looks up a TextMeshPro on its own object to show its state, so I'll add one with "!" as the text before filling its component.

A test should enter the world and feed a WorldEntitiesPacket with named, positioned entities. It should then check that the terrain is built, that entities are instantiated from the prefab with the "Entity" tag on the entity layer, and that the player controller is placed. Further tests can check that removed entities disappear on a partial sync, and that UI pieces such as health bars and chat bubbles spawn without missing-component errors.